Two ImmutableOrderedDictionary instances that hold the same key/value pairs in the same order do not compare equal, and their hash codes differ. This breaks use as dictionary keys, in sets, and in value-based comparisons, which callers expect from an immutable collection. Equality and hashing should depend on the contents.

Right now Equals delegates to SortedKVPs.Equals and GetHashCode to SortedKVPs.GetHashCode. Whatever collection type SortedKVPs is, it is probably a reference type that does not override either method. So equality is reference identity, and two separately built dictionaries with identical entries count as unequal. Because the == operator probably routes through Equals, it has the same problem.

I'll switch Equals to SequenceEqual. Since the pairs are kept sorted, comparing them in order is enough, and insertion history doesn't matter. For the hash I'll fold each pair into HashCode.Combine, starting from 0. KeyValuePair equality uses the default comparers for TKey and TValue, so a custom key comparer on the dictionary would not be honoured; that probably still needs a look. An empty dictionary hashes to 0 and equals another empty one. Tests should build two instances with the same entries added in different orders and assert Equals, ==, and matching hash codes. They should also check that differing values make the instances unequal.